When the server replies for a drawing version that was created on this device, the reply never reaches the local row. The row keeps its zero server Id and stays marked pending send. Server replies should be applied to the row that the device created.

Right now `UpdateFromServer` finds the local `DrawingVersion` by matching `Id` against `version.Id`. A version created on the device has no server Id yet, so it probably has `Id` 0. The server reply carries the new server Id, so the lookup by `Id` never matches the local row. The fallback only runs when the lookup misses and `version.Id != 0`. I still need to check what that fallback does, but as things stand the reply never lands on the row the device created. That row keeps its annotations, stays pending send and never gets its server Id.

The stable key across the round trip is `ClientId`, so I'll look the row up by `ClientId` first. I'll keep the existing non-zero `Id` branch as the second lookup for rows that arrived from the server some other way. I'll also update the doc comment to describe this order. A test should create a local version, apply a reply that has the same `ClientId` and a new `Id`, then read it back by `DrawingId`. It should assert that there is exactly one row, that the row has the server Id, and that `IsPendingSend` is false.